In the wheel-of-fortune result window, the local string holding the animation frame prefix is called `name`. This probably hides the window's own inherited `name` and makes the code misleading. It should read clearly as the frame prefix, with no change in behaviour.

Right now the code declares a local string `name`, empty by default. Depending on whether `data["anim"]` is "bonus", "scatter" or "wild", it sets the atlas on `spriteWin`, sets the first frame sprite, and stores the matching frame prefix in that string. It then hands the string to the new `UISpriteAnimation` as `namePrefix`. The value is really a prefix, not a name. The window class probably inherits a `name` member through `WindowBase`, so the local hides it. A later reader could easily take `name` for the window's own name, and the compiler may warn about the shadowing.

I will rename the local to `prefix`, matching the `namePrefix` it feeds. I prefer this to qualifying uses with `this.name`, because the real fix is saying what the value is. The logic stays the same: an unknown anim value still leaves the prefix empty, as the comment says, and the three separate `if` checks, the 15 fps rate and looping are unchanged. A test should confirm that `namePrefix` is "a_bonus_", "a_scatter_" or "a_wild_" for the three known values and empty otherwise.